The 24-hour battery chart's drawing code is hard to read. Several local names mislead: a variable called "pad" is really the height kept free for the legend, the brush that shades the time spent on the charger is called "wet", and the measured size of the "now" label is called "ends". The file also reaches the Drawing2D types through a one-letter alias, and it casts values that are already floats. The code should read plainly, with names that say what each thing is, and the chart must look exactly the same as it does now.

PaintContent in this chart lays out a plot rectangle inside ContentRect. It leaves room on the left for the percent axis labels and room underneath for the tick labels. A further T.S(30) strip below that holds the legend, but that value sits in a local called `pad`, which reads like ordinary card padding. The same value is used again further down, where the legend row's `ly` is computed as `r.Bottom - pad + T.S(10)`. A reader has to line up those two uses to see that `pad` means legend height. I'm renaming it `legendH`, so the plot's height calculation and the legend placement both name what they reserve.

Other names in the method have the same problem. `wet` is the brush for the Palette.GreenSoft spans that mark plugged-in time, and nothing about it is wet, so it becomes `pluggedFill`. `ends` holds the measured size of the "now" label and becomes `nowSize`. `plot` is declared at the top and assigned several lines later for no reason. I'll declare and initialise it in one statement once the axis and tick sizes are known. The arithmetic stays the same: the same Math.Max(10, …) guards and the same offsets.

The `D` alias for System.Drawing.Drawing2D only shortens DashStyle, LineJoin and LineCap, and `D.DashStyle.Dash` is harder to read than `DashStyle.Dash`. A plain using directive is cleaner. The risk is a name clash: if LanmeLio.Kit or LanmeLio.Alarm defines its own type called DashStyle, LineJoin or LineCap, the unqualified names become ambiguous or bind to the wrong type. That still needs a look, and the compiler will flag an ambiguity.

The `(float)` casts on `y(series[i].Percent)` and `y(last.Percent)` look redundant. The `y` mapping is probably already float-returning, like `x`, given that `py` is declared float from `y(lv.Percent)` without a cast. I'll confirm the delegate's return type before removing the casts. If it returned double, the PointF constructor and the `cy` declaration would stop compiling, so the build settles the question either way.

This is part of a wider naming sweep rather than a change to this file alone. The same kind of renames are going into other cards: `Icon` to `IconSize`, `Text1` to `AnalyzerText`, the `ry/rw/rh` row-column locals, and `Changed2` and the `wild:` argument on the settings page. So I should keep the style consistent and not leave half-renamed spots. Within this method the renamed locals must be updated at every use. That means `legendH` in both the plot height and the legend `ly`, `pluggedFill` in the FillRectangle inside the span loop, and `nowSize` where the label is right-aligned to `plot.Right`. The `mk` and `marker` pens and the `tick` pen keep their names, since those are clear enough.

No behaviour should change, so the test is the build plus identical rendering. It should pin down that the plot rectangle, the plugged-in shading (including the extra half pixel at each span's right edge), the dashed threshold lines, the indigo line with its round caps, the live-reading dot and the legend row all land on the same pixels at a couple of DPI scales as before. A snapshot of the chart control, compared before and after, is the most direct check. Beyond that, a compile is enough to prove the alias removal and cast removal are sound.